The drag-and-drop logic in the alternative module is hard to follow. A flag named DoIReceive, with a comment that only half explains it, tracks which slot of a pair the drop landed on. Index lookups into Buttons also carry redundant casts around selectedID. The sibling DragAndDropLogic is getting the same naming cleanup, so the two classes should read the same way. The goal is clearer names and less noise, with no change in behaviour: duplicate refusal, the shake feedback and freeing options must all work exactly as today.

In the branch where a slot is selected and it is not the displaying one, DragAndDropLogicAlternative1 sets DoIReceive to whether the target slot is slots[0] of its component. That happens only when DontAllowSameValuesInBothSlots is true and slots[1] is not null. The flag then decides which sibling's selectedID to compare against, and later which sibling's text child gets the shake. Its comment says it means whether the destination slot is affected, but what it really records is "the target is the first slot". The DragAndDropLogic class already calls this same flag inSlot1, so I am renaming DoIReceive to inSlot1 and dropping the misleading comment. Renaming is better than rewording the comment, because the name is what shows up at each use.

Separately, where the previously selected option is re-enabled and turned blue, Buttons is indexed with (int)(lastClickedSlot.selectedID). The sibling class indexes Buttons with an ID directly and compares selectedID values against IDs with ==. That makes me think selectedID is probably already an int, so the cast is noise. I still need to confirm its declared type on DragAndDropSlot. If it turns out to be a floating-point type, removing the cast would stop compilation rather than quietly change anything, so the compiler will catch a wrong assumption.

Nothing about logic or control flow changes. The default of true for the renamed flag stays, and so do the condition guarding the comparison and the slot chosen for the shake. Verification is a compile plus a pass over the existing behaviour. A drop of a duplicate value onto either slot of a pair is refused, and the other slot's text shakes. A component with a null second slot skips the check. Replacing a selection re-enables and recolours the old option.